When a user types an asset ID on a record and an asset is looked up or written back, the asset component is created with no user attached, even when the bound record has one. The asset should work for the same user as the record it sits on, so that loading and writing it act for that user, not for nobody.

Today the control creates its asset with ServerApplication.NewComponent<Welririx.AssetManagement.IAsset>() in two places. One is when the typed ID is empty and an asset is already bound, where it writes back a fresh asset. The other is when it loads by ID through LoadByID. Neither call passes a user, so the asset works with no user, while the bound record probably carries one. I want both calls to hand over the bound record's user.

The record comes from GetBoundObject(). I will add a small private property that casts it to Welririx.Core.Business.IReadOnlyComponent and returns its UserInfo, or null when the object is not such a component or nothing is bound. This assumes NewComponent has an overload that takes an IAccessUser and accepts null the way the no-argument form behaves; I still need to confirm that. Reading the user on each use, rather than caching it, keeps it right if the bound object changes between postbacks.

Tests should check three things. The asset built for a typed ID carries the record's user. The empty-ID write-back does the same. A bound object without UserInfo still yields a working asset.